In the label-adding handler, the label file's full path is built twice with the same long expression: once for the existence check and once for the write. This duplication makes the handler harder to read, and the two copies could drift apart. The check and the write should clearly share a single path.

In btnAdd_Click the path under "../template/" + path + "/Label/" is computed twice. Each time the expression runs SafeName on txtTitle.Text, strips dots, appends ".html" and maps the result through Server.MapPath. Once it feeds System.IO.File.Exists, and once it feeds File.WriteAllText. The two expressions are identical today. Still, anyone editing one later, for example to change the folder or the sanitising, could miss the other, and then the existence check would guard a different file than the one written. I'll compute the mapped path once into a local, txt, and use it for both calls. Behaviour stays the same.

A shared helper for path building would be a broader refactor than this handler needs, so I'm not adding one. I'm also leaving InsertNewXml alone. It still receives txtTitle.Text + ".html" unsanitised, which probably differs from the file name on disk when the title contains dots or characters that SafeName changes. That needs a separate look. A test should confirm that a duplicate title still triggers the "already exists" alert and that a new title writes the file at the same path as before.